When a calibration routine throws an exception, the calibrator serial port is left open. Only the timer restarts and an error is reported. Later attempts to talk to the calibrator can then fail until the application restarts. On error, the port should be released so the next run starts clean.

Right now, on the normal path the method refreshes the window, closes CalibratorSerialPort and sets ReadingTimer.Enabled back to true. The existing comment says so: the port closes only there, and the catch only restarts the timer. If anything throws mid-sequence, the catch appends the message to TbInfo and shows a MessageBox, but the port stays open. A later Open on the same port will probably fail because it is still held. The second catch in this file appears to have the same gap, and so do the matching handlers in the other forms, including the one in Caldelio.

I'll close the port at the top of each catch, guarded by IsOpen. The exception may have come from Open itself, and calling Close on a port that never opened should be avoided. I'm not restructuring into a finally block, because that would change how the success path orders Refresh, Close and the timer. I also need to rewrite the comment so it no longer says the catch leaves the port alone. A test should force an exception after the port opens and check that IsOpen is false afterwards and a second run can open it again.